In several WinForms dialogs, the designer code for auto-sized radio buttons sets Location but no Size. The layout of these option rows depends on implicit sizing. Each button should carry an explicit Size in its designer initialization, so the dialogs lay out the same way predictably.

In this file, rightRadioButton ("右") and leftRadioButton ("左") set AutoSize, Location, Name, TabIndex and Text, but no Size. The Windows Forms designer normally writes a Size line even for auto-sized controls. Without it, the control starts at its default dimensions until auto-sizing runs. That can differ from what the designer shows, and the designer may rewrite the file on the next save. I'm adding Size(35, 16) to both buttons, placed right after Name, which is where the designer puts it. 35×16 fits a single-character label and matches the single-character buttons in the related dialogs.

I keep AutoSize true. The explicit Size only records the measured result; it doesn't replace auto-sizing. The other dialogs with radio buttons need the same treatment, with widths that follow label length: 47 for two characters, 59 for three, 71 for four, 83 for five. A check worth doing is that both buttons still render fully at their Locations, 8 and 80, with no overlap.